The polyline's lane-width accessors go by opaque names (aqsk, aqsl). Code that builds lane widths, or inflates and filters hit areas by road width, is hard to read and easy to misuse. Callers and their comments should use names that say what each value means.

In this method, when both ends lie on links, the lane count is the smaller of the two links' NumofLanes, at least 1. The width for each lane is the average of whatever the start polyline's aqsk() returns, or 3.5 when that is empty. The doc comment describes the same thing in terms of aqsk(). Elsewhere, hit-testing code inflates bounds by aqsl() and rejects clicks farther off the road than aqsl()/2 + 0.3. Nothing here is broken in behaviour. The problem is that the names hide the meaning: aqsk gives per-lane widths and aqsl gives the total width.

I'm renaming the accessors to GetLanewidths() and GetTotalLaneWidth() and updating every caller and comment that names them, so behaviour stays exactly the same. Adding wrapper methods would leave two names for one thing, so I'm not doing that. Other call sites of the old names probably exist and still need a search. The averaging example in the doc comment ([3.5, 3.5, 3.0] giving 3.333 twice for a two-lane end link) and the 3.8 click limit in the hit-test comment should still hold unchanged.